For photos that are not iOS 5 style, the photo item wrappers still report a dimensions string, an "iCloud (photo not on device)" location and a cloud or video overlay icon. These are all built from Photo fields. Those values should only appear for iOS 5 photos, so older-format items stop showing misleading metadata and badges.

Right now the dimensions property returns "width x height" whenever Photo._height and Photo._width are both positive. The location property returns the iCloud text when Photo.IsCloudAsset is set and Photo.FSIRef is null. The overlay getter returns null when Photo.ThumbnailFSIRef exists, and otherwise picks the cloud_photo badge for cloud assets or a video icon for videos. None of these checks the photo format, yet the wrapper already exposes IsIOS5Photo. For non-iOS 5 photos those Photo fields probably are not meaningful, and the result is bogus sizes, wrong "not on device" locations and stray overlays.

I'll guard each getter with IsIOS5Photo and keep the existing logic inside the guard. A non-iOS 5 photo then gets a null dimensions string, "Photos" as its location and no overlay. I'm not moving the check into Photo itself, because the wrapper is where the format is already known. Tests should pin that a non-iOS 5 item with positive dimensions, the cloud flag set and no thumbnail gets null, "Photos" and null. They should also show that an iOS 5 item behaves as before. Other uses of these Photo fields still need a look.